The shop purchase handler adds each bought pack's price to the running `GameController.m_Pay` total, but it builds the string to parse by concatenating `string.Empty` onto an entry of `shopPrice`. Since those entries already appear to be strings, this is noise that makes readers wonder whether the array holds another type. Alongside a wider cleanup that replaces magic numbers for the main menu panel with named values, this code should read plainly, with the pay total behaving exactly as before.

In both purchase branches, the one for channels 0, 4 and 5 and the fallback that offsets the index by one on page zero, the handler adds gems and coins and then parses the price at `3 * shopPageIndex + shopBuyOnclick.onclickIndex` (plus one where the branch needs it) into `m_Pay`. Every parse appends `string.Empty` to the array element first. That pattern would only matter if `shopPrice` held something other than strings. I should confirm its declaration is probably a string array, because dropping the concatenation means `float.Parse` gets the element directly and would no longer compile for any other type.

I'd rather remove the concatenation than, say, store prices as floats, because the array is probably also used for display text and changing its type would spread well beyond this handler. The one behavioural edge is a null entry. Today null plus empty yields "", which throws a format error. Afterwards `float.Parse(null)` throws an argument-null error. Either way a missing price fails, so this is not a real difference for valid data. Parsing still uses the current culture, as before. I'm not addressing that here.

A test should buy a pack on each channel path, including page zero in the offset branch, and check that `m_Pay` grows by exactly the listed price, with gem and coin totals unchanged from current behaviour. The related menu-index edits elsewhere only swap literals for named values and need no matching change in this file.